Equation classes do not agree on the priority they pass when reporting results. Some use NORMAL_EQUATION, some use Level1 and some use Normal, even though all of these mean the same ordinary level. Every ordinary equation should report one consistent priority so that report filtering and ordering behave the same everywhere.

In this file, both branches of the Eq. K2-7 (2010) reporting call pass EQuationPriority.NORMAL_EQUATION. Other equation classes in the 2005 and 2016 folders pass Level1 or Normal for what is plainly the same ordinary tier. Three names for one level make it hard to filter or sort reported equations consistently, and they probably keep the enum bloated with aliases. I am standardising on a single member, Medium, and switching every caller to it. I am not keeping the old names as aliases, because aliases would let the inconsistency creep back in.

Both branches here need the same edit, since each ends with the same reference string and priority. Any enum members I retire have to be removed only after every caller across the project compiles against Medium, so I still need to search for leftover uses. A test should check that these equations report Medium priority from both branches.